When a page shows more than one auto-sizing web view (CustomWebViewForHeight) on Android, their heights get mixed up. Every view's loaded page writes its content height onto whichever view was attached most recently, so the earlier views never resize and the last one receives the wrong heights. Each view should take the height of its own loaded content.

Today `_xwebView` in `ExtendedWebViewRenderer` is static, and `ExtendedWebViewClient` reads that static field in `OnPageFinished`. `_xwebView` is probably assigned in `OnElementChanged` each time an element attaches. Because the field is static, it holds only the last attached element, even though each renderer creates its own client. So every client polls its own `view.ContentHeight`, with `Task.Delay(100)` between checks while the height is zero, and then writes the result into the same shared `CustomWebViewForHeight`. With two or more views on screen, the last one attached gets whichever height arrives last, and the others keep whatever height they started with.

The fix is to make `_xwebView` an instance field and to give the client a reference to the renderer that created it. I pass `this` into a constructor on `ExtendedWebViewClient`, and the client reads `_renderer._xwebView` both for the null check and for the height write. I read the field through the renderer instead of copying the element into the client, because the client is only created when `e.OldElement == null`. If the element is swapped later, the renderer's field still tracks the current element, and the null check still covers a renderer with no element. I should check that nothing else refers to the field as static. A test should put two views with different content on one page and check that each view gets its own content height.